Our driver's HTTP calls are guarded by retry policies, but nothing shows that a retry actually happens against a real server. If an API answers "service unavailable" twice and then recovers, the call should keep trying and end with the successful answer. We need a test that proves this end to end, so that a broken retry setup fails the build rather than surfacing in production.

The retry policy is built from RetryPolicySettings: RetryCount tries after a decorrelated-jitter backoff that starts near MedianFirstRetryDelay. It treats 503 and other transient status codes as failures, and the call goes out through the policy-aware GetAsync extension. Unit tests of settings alone would not show that the policy re-issues the request, so I want a real round trip. I'll pick a free port by opening a TcpListener on port 0, reading the port and stopping it. Then an HttpListener on that prefix answers 503 to the first two requests and 200 to the third, and its background loop ends there. A 20 ms median delay keeps the test quick, and I pass a null log, which the factory tolerates.

The test should pin down two things: the final status is OK, and exactly three calls reached the server. That is two failures and then one success, which is within the three retries allowed. Awaiting the serve task at the end makes sure the listener loop really finished. There is a small window between freeing the port and binding it again, which I accept.